Two message-search calls in the file group class fail to compile because they pass named arguments that don't match the parameter names `PubRead_MessageSearch` declares. The calls should build again and keep exactly the same search behaviour and values as today.

Both calls to `PubRead_MessageSearch` pass their trailing flags by name: `allowAbort`, `isAdmin`, `fileGroupId` and, in the second call, `messageIdsToLookup`. The method probably declares these parameters as `archiveDateRequired`, `isAdminOrRetententionPolicy`, `gid` and `mid`, so the names no longer bind. That spelling of "Retentention" looks odd, but the call has to match whatever the declaration says. I'll confirm the declaration before editing.

I could rename the parameters in the declaration instead. That would touch other callers and a file that doesn't otherwise need to change. I could also drop the names and pass the values positionally, but with several adjacent bools that invites silent mix-ups. So I'll keep the calls named and only change the names, leaving every value as it is. The general search still passes false, isAdmin and `_fileGroupID`. The lookup search still passes true, true, -1 and `mid`. Beyond compiling, a test should check that the lookup path still receives true and -1, and the ordinary search still receives false and the group's own id.